The generated AdCampaignManagement controller code in the Advertising area no longer builds against the current Fenlalio MvcLib. The custom query result grid creates its numbered paginator and its gradual-bind paginator through fully qualified type names that probably no longer resolve where they are written. Related generated files in the area still carry stale using directives and an outdated base-class reference. The generated code should compile again and the custom query result grid should page exactly as before: both paging styles still available, sharing the same results and posting back to the same action.

Right now the grid setup builds two paginators, MVCViewNumberedPaginatorGrid and MVCViewGradualBindPaginatorGrid. Both get the same ChildNodesCount, the same HasMoreChildNodes flag and the same _grdCustomQueryResultGrid. Each gets an MVCViewElementPostBackTrigger with AREA_NAME, an action name and the arguments from GetAllMvcViewArguments, and each is added to the grid's Paginators. Both constructors are written with the fully qualified prefix Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging. My understanding is that the library now puts these paginator types under ViewElements.Elements, so I need to check that namespace against the library before changing anything.

The smallest fix is to change the namespace in the two qualified constructor calls to ViewElements.Elements. I could shorten them to bare type names instead, since other files in the area already import ViewElements.Elements. But this generated file writes every library type with a full name, and MVCViewElementPostBackTrigger keeps its Triggers prefix. Staying fully qualified matches that style and avoids ambiguity if an old Paging import is still around. Constructor arguments, trigger wiring, the "CustomQueryResultGridGoToPage" action and the order the paginators are added all stay as they are.

Other files need changes too. The sibling generated partials should derive from AlneDex.Mvc.Community.CommunityManagementControllerBase. One declaration should become partial so it matches the other part, and using directives that no longer resolve should be removed. I still need to check whether any remaining Paging import is still needed. A test should confirm the project compiles. It should also confirm that after grid setup the grid holds one numbered and one gradual-bind paginator, each with the expected area, action and arguments.